An enemy that jumps while backing off never finishes the jump: its jump flag stays set for good. A backing-off jump should end once it has covered 2 units of z backwards, as a forward jump does. Also, the throw sequence should release one more throw.

When jumpOn is set and enemyControlS.backOn is true, the jump keeps going until the parent's z reaches jumpStartPosition + 2. That end check is the same as the forward branch's. While backing off, z decreases, so it usually never reaches that point and jumpOn is never cleared. The right end point in that branch is z at or below jumpStartPosition - 2. I could share one distance check between both branches, but mirroring the bound keeps each branch readable. I will also update the comment, which currently describes the bug as intended. A test should place an enemy, set backOn, start anim_jump, wait about 1.5 s, and then assert that jumpOn is false.

The throw coroutine instantiates throws[0] at pivot_throws[0] and pivot_throws[1], 0.4 s apart. I am adding a third throw at pivot_throws[2] after another 0.4 s. I still need to check that every prefab using this coroutine has at least three pivots assigned, or it will throw an index error.